The export console tool's entry point is hard to read and maintain. Its local variables use inconsistent casing and misleading names: the second command-line argument is stored in something called a config path, but it only ever carries the silent switch. Every exit path also stores a code in a variable and then returns it on the next line. The exception messages are built through an object array. I want this code tidied so its intent is obvious, with the exit codes, console messages and logging left exactly as they are, because scripts depend on them.

Right now `Main` reads up to two arguments. With one argument it is taken as the file name. With two, the second goes into `pConfigPath`, which is then compared against "-silent" to set `SilentExec`. The method falls back to `h.FileName` when no name is given, checks the extension and calls `IsFileNameValid`, then runs `ExportExtendedSubscriptionsEx` and maps the helper's result to an exit code. The mapping is -1 for an invalid name, -2 when the helper returns -1, 1 when it returns -2, 0 for success, and -3 when an exception is caught. The logic is sound. The problem is the naming and the ceremony around it. `pConfigPath` describes something this method never does, `h` says nothing, `index` is really a count, and PascalCase locals like `FileName` and `Result` look like properties.

I'll rename the locals to say what they hold: `fileName`, `mode`, `silentRun`, `helper`, `argumentCount` and `exportResult`. Every early exit becomes a direct `return` of its literal. That leaves `result` set only on the two paths that fall through to the final return: the interactive success branch and the catch block. The existing comment about definite assignment still holds. Every other path leaves through an explicit return, so the compiler stays satisfied. I'll adjust that comment's wording so it refers to the renamed variable.

I could go further and restructure the nested else blocks or invert the conditions. That would make behaviour-preservation harder to verify by reading, so I'm keeping the control flow shape intact and only renaming and simplifying. The argument handling has quirks that the comments already spell out. "-silent" is honoured only in second position, and the ".xml" check is ordinal and case-sensitive. Changing either would alter the command-line contract, so it deserves its own decision rather than riding along with a cleanup.

The one rewrite that needs care is the exception text. Today both the log call and the console message use `string.Concat` over an object array that includes `ex.InnerException`. I'll write them as plain `+` concatenation instead. A string plus an object that is null yields the empty string for that part, just as the array form does. A non-null inner exception is rendered through its `ToString` in both forms. So the text written to `WriteLog` and to the console stays identical, including the trailing space when there is no inner exception. The log source "ExportSubscriptions" and the `true` flag stay the same.

The same cleanup touches the import tool's form, where the button field is misspelled `bntImport` and its handler `BntImportClick`. I'll rename the field, its `Name` string, the handler and the `Controls.Add` call together so the designer wiring stays consistent. The control's `Name` value changes as well, so I still need to check that nothing in the project looks the control up by that string.

Tests should fix the exit code for each path, with and without "-silent". That means an invalid name, the helper returning -1 and -2, success, and a thrown exception. In silent mode the tests should confirm nothing is written to the console and nothing waits for input. For the exception path they should check the exact log and console text, both when an inner exception is present and when it is null. They should also confirm that an unchanged default file name is not reassigned on the helper.